The XML doc comments in the frm_configHotel form are still in Spanish, while the rest of the project's documentation is being moved to English. They should read in English so that every maintainer can follow them. The meaning has to stay the same.

In frm_configHotel there are three summaries still in Spanish. The class summary says the form holds the establishment data that signs the mails and printed sheets. The protected constructor's summary explains that the inmobiliaria flag makes it edit the real-estate agency's data, which is what frm_configInmobiliaria uses. The PrimeraVez summary says that in the setup wizard the form cannot be cancelled, because the wizard insists until it has a name and an address. The same translation is happening in ctrlConfiguracion, cHotel, cEstablecimiento and others. This form is one of the files that still needs it.

I only translate the comments and leave identifiers such as PrimeraVez and inmobiliaria, the class names and the code as they are. Renaming them would reach into callers and is a separate job. I also keep the wording close to the English used for ctrlConfiguracion.GuardarHotel, where name and address are required, so the two descriptions match. Nothing changes at runtime, so there is no behaviour for a test to check. It is enough that the build still compiles the doc comments.